The log server's connection list is modified on a thread-pool thread whenever a client connects, while broadcasting iterates the same list. A client connecting during a broadcast can then break message delivery or corrupt the list. Separately, when accepting connections fails to start, the listening socket is left open. Both should be handled cleanly.

Right now the accept callback runs on a thread-pool thread: it calls EndAccept, wraps the socket in a ConnectionObject, and hands it to addConnection. That method appends to m_connections with no synchronization. Meanwhile BroadcastMessage loops over m_connections by index and calls send on each entry. The list is not thread-safe. A concurrent Add can resize the backing array mid-loop, so the broadcast may skip or repeat entries, or the list's internal state may end up inconsistent. The existing comment in the callback already names this race. My fix is to lock on m_connections both in addConnection and around the whole loop in BroadcastMessage. Copying the list before iterating would also work. A lock is simpler and keeps the broadcast order predictable. The cost is that send runs while the lock is held, so an accept waits until a broadcast finishes. I'll also reword the comment so it describes the locking.

Separately, when the begin-accept step throws, the method logs the error if a logger is set and returns false but leaves m_listener open, so the bound socket leaks. I'll close it before returning. Anything else that reads m_connections, such as removal on disconnect, probably needs the same lock and still needs checking. A test should broadcast in a tight loop while many clients connect and check that nothing throws and every client receives the messages. A second test should force the begin-accept path to throw and confirm the listener socket is closed.